Workflow block positions do not survive a save and reload on machines whose culture uses a comma as the decimal separator. A saved X or Y such as "100.5" does not read back as the same value, so blocks end up misplaced or the load fails. Positions should round-trip identically under any culture.

When a block is loaded from XML, the code reads X and Y with double.Parse and no culture argument, so parsing uses the current culture. Save writes these values through XAttribute, which produces invariant text with a period as the decimal point. Under a culture like de-DE, "100.5" is parsed by those culture rules rather than as 100.5, so it probably either throws or silently becomes a different number. The other attributes read here (bool.Parse, plain strings, the Guid list through DependencyConverter) are not numeric decimals and don't need this fix.

I could switch the thread culture around the load, but that is fragile and has side effects. Passing CultureInfo.InvariantCulture to both Parse calls matches what Save writes. I'll also replace the comment that describes the bug with one that explains the choice. A test should set the current culture to a comma-decimal culture, save a block at fractional coordinates such as 100.5, reload it, and check that X and Y are equal.